When the proxy's 认证情况清单 form builds its own Manager just to list the groups, loading accounts there also registers them with the running Manager's groups and folders. The result is duplicate or stray entries in the main application. A secondary Manager should keep its accounts to itself.

Today the account loading loop finds each account's group through the ZHZ_CY member rows and falls back to the default group. It then calls AddAccount on that group. Judging by the comment I want to leave, AddAccount does more than store the account in the group: it puts the account into the instance's AccountHashtable and gives it a folder. That is right for the singleton Manager. It is wrong for a second Manager that FormProxyRZQKQD creates only to fill its group list, because that one would register duplicates in shared state.

I plan to keep the group resolution the same and branch on instance == this. The live instance still calls AddAccount. Any other Manager adds straight into group.Accounts keyed by Dzbszhh. That keeps the group's account list filled for the form without touching shared state. The call to Deserialize on each group afterwards stays as it is.

A test should build a second Manager while the instance is loaded. It should check that the second Manager's groups list their accounts and that the instance's AccountHashtable gains no entries. I still need to check that Accounts.Add cannot throw on a duplicate Dzbszhh in this path.